When the password box is created and a password is already set during initialization, it shows no validity state. The border is not green or red, PasswordValid is not updated, and no validity-change event fires. After initialization finishes, the box should reflect whether the current password is valid, not only after the next edit.

Today UpdatePassState runs on edits and assignments. It sets PasswordValid, colors the border green or red, and raises PasswordValidChanged when validity flips. While Initialized marks the control as being set up, those updates are held back. EndInit then only applies the localized texts via SetLocalizeText. So a password assigned between BeginInit and EndInit, which is typical for designer-generated code, leaves the control without an evaluated state until the user types. The fix is to evaluate the state once at the end of EndInit. I am not replaying the suppressed assignments. UpdatePassState checks the current text, so one call covers whatever was set, and it raises the event only if validity actually differs from the previous value.

I keep the new call inside the existing non-DesignMode branch, next to SetLocalizeText. That way the designer surface does not flip colors or fire events. I also update the header comment to say EndInit now checks the password. A test should set a valid password and then an invalid one between BeginInit and EndInit. It should assert PasswordValid and the border color after EndInit, and confirm PasswordValidChanged fires once when validity differs from the initial state. I still need to check whether Initialized is cleared before this call, since UpdatePassState may otherwise still be suppressed.